When a player searches for an opponent whose base has no storage, the enemy choice window should say plainly that attacking brings no loot. Today this case is not covered by the fight test. Players should know before attacking that there is nothing to win.

The fight test already checks scrolling in the enemy choice window. It confirms that only the selected row shows its shine after OnClickScrollForward. It never checks the case where the chosen enemy has nothing to plunder. Captain Vex's base has no storage, so picking him should show the EnemyNoRewardInfo object on EnemyChoiceWindow. That needs a check. The window code probably needs work so it shows and hides that info from the target's storage state. I want to confirm it also works when the player is reached through the player search and not only through the scrolled list.

In the test I open the player search from the enemy choice window with OnClickOpenPlayerSearch. I set SearchWindow.PlayerName to "Vex", call OnClickFindPlayer, wait one frame, and assert that EnemyNoRewardInfo is active. Going through the search keeps the test tied to a named player with a known base. That is more reliable than relying on where Vex lands in the scroll order. The related shop changes elsewhere handle hiding booster costs. This test only has to pin down the no-reward notice.